The scenery scanners no longer build: the MD5 checksum calls used when recording FS9 and FSX stock-file checksums, and when checking a scanned file against its stored checksum, do not resolve to the shared checksum helper. Stock-file checksum scanning needs to compile and work again.

Both stock-file record builders, the FS9 one and the FSX one, fill Checksum with Common.CalculateMD5(fileList[c]). The comparison code elsewhere in the scanners does the same with fileInfo.FullName. The new scenery object files import a namespace WelnoVex.Flightsim.Common. So from inside WelnoVex.Flightsim.Scenery.Scanners, the bare name Common probably binds to that namespace and not to the helper class. The call then looks for a member called CalculateMD5 in a namespace and fails to compile.

The smallest fix is to qualify each call as Common.Common.CalculateMD5. A using alias or a change to the namespace import would also work, but the namespace is shared by other files, so explicit qualification at the three call sites carries the least risk. Behaviour should not change. The same MD5 helper runs, and only the FS9 path sets CreationDate. A test only needs to confirm that the scanners build and that a scanned file's checksum still matches its stored record.